The data-access classes for Product, ProductBarcodes, Pallet, PricingOther and ProductRetail declare their shared lookup methods (GetRecord, GetRecordLike, GetDataSet and similar) inconsistently. Visual Basic requires every overload of a name to be declared the same way. So another part of a partial class cannot add an overload without the compiler rejecting the mismatch. The overloads should be declared uniformly so the classes build cleanly and can gain overloads freely. Existing callers must still reach the same methods.

In this class, GetRecord already has two shared overloads: one takes a connection and a product code string, the other a connection and a ParamArray of SqlParameter. GetRecordLike has a ParamArray form. None of them is marked Overloads. That is fine as long as every declaration of the name omits the keyword. But the rule is all-or-nothing across the whole class, including other partial parts. Once any part declares a GetRecord or GetRecordLike with Overloads, the compiler demands it on all of them. That is probably the case, or about to be, for these partial classes. So I mark each of these declarations Overloads. The sibling partial classes (ProductBarcodes, Pallet, PricingOther, ProductRetail) get the same treatment, so the convention holds everywhere. Renaming the methods to avoid overloading would break callers, so I don't consider it.

With no base class involved, Overloads on Shared members in the same class is purely declarative. It hides nothing and changes no overload resolution, and the query bodies stay as they are. A call with a string code still binds to the string overload, because a String is not an SqlParameter, so the ParamArray form cannot take it. A test should confirm that the project compiles and that both GetRecord forms still return the same rows as before. Any other partial parts that declare these names still need a look, to check they match.